The experiment manager has some confusingly named locals in the landmark brightness code, with names that mix a zero and a letter O, and a conversion step that adds nothing. Tidy these up so the code reads clearly, without changing how landmarks are labelled or coloured.

Right now the landmark ID for the on-screen label comes from `landmarkOrder[currentIndex].ToString()`. It is then joined into `textMPLmId.text` after the 1-based index and a dot. In the brightness step, the colour is split with `Color.RGBToHSV` into three `out` locals whose names are unclear and inconsistent: `converted0H`, `converted0S`, `convertedO0V`. Then it is rebuilt with `Color.HSVToRGB` using the original hue and saturation and the computed `newV`. I want clean, matching names for the hue, saturation and value parts. I also want to drop the explicit `ToString()`, because the string concatenation already produces text from the element.

One thing to check: the elements of `landmarkOrder` are probably strings already. If they are not, `currentLmID` changes type, so any later use of it in this method, such as a lookup or comparison, needs a look. The label keeps the "index.id" format either way.

The renames are local. The `out` arguments and the `HSVToRGB` call must switch together, and only V is replaced. A test should confirm that the label text and the resulting `landmarkColor` for a given distance are exactly what they were before.